The new-DOM cache settings class cannot yet carry several parts of a cache's configuration. Compact-serialization classes, security, a client cache's data format and auto-load-balancing are not represented, and the first two are dropped when the settings travel in compact form between manager and node. A freshly created cache, for example one registered from the web manager's new-clustered-cache wizard, can also arrive with its log, cleanup, storage, topology, eviction or expiration sections missing. The settings should hold these parts, keep security and compact serialization across serialization, and allow a new cache to be filled in with sensible default sections.

The settings class already covers most sections as configuration-attributed properties: eviction, compression, notifications, conflict resolver, custom dependency and others. Its compact Serialize writes them in a fixed order through WriteSection, and Deserialize reads them back in the same order with ReadSection. Nothing here models compact-serialization, security, the client cache's "data-format" attribute or auto-load-balancing, even though the Dom types for them (CompactSerialization, Security, AutoLoadBalancing) are now being defined. Anything not declared here is lost when a config is parsed into or emitted from this class.

I am adding four properties with the matching configuration names. The client-cache format is a plain string attribute holding "Object" or "Serialized". For the compact stream I only add Security and CompactSerialization, appending them after CustomDependency on both the write and the read side. Appending keeps the earlier positions unchanged, and the two sides have to match exactly or every later read shifts. ReadSection already handles a null section, which matters because Security and CompactSerialization are normally unset. I leave AutoLoadBalancing and the format string out of the stream for now. This is a gap I should remember if the manager relies on them surviving transport.

For new caches I want an Initialize method instead of field initializers. Field initializers would also apply when a config is deserialized or parsed, so a section deliberately absent would come back as present. Initialize fills only null sections using ??=, so values a caller has already bound are preserved. ClusterSettings is created only when CacheTopology reports "clustered-cache", so a local cache stays without a channel. That check runs after CacheTopology itself is defaulted, so a new CacheTopology with no topology set probably yields a local type and gets no cluster settings.

Tests should round-trip a settings object that has Security and CompactSerialization set, and one that has them null, through Serialize and Deserialize, and confirm the sections before them still line up. Initialize should leave a preset TcpPort intact. The wizard test that registers a partition-of-replicas cache with port 7911 exercises that path.